The indicator classes' Compute override takes a parameter called num, which reads like a count. It is really the candle index where recomputation begins. That makes the trimming and the loop bounds easy to misread, and it gets in the way when reasoning about incremental recompute. Every Compute override should name this value for what it is, the start index. Behaviour must stay exactly the same for all indicators.

Every indicator's Compute(int num) does the same thing with its argument. If num is greater than ComputeList.Count it resets to 0. It then trims ComputeList, DrawTypeCollection and DrawWordCollection from that index with RemoveRange, and loops i from that index to the end of the kline list. In this indicator there is also an HL buffer. It is trimmed to the same index, refilled with High − Low for every candle first, and only then does the main loop run, because the EMA calls read HL up to index i. So num is never a count. It is the first candle to rebuild. The comments already talk about a "start index", and that name fits better than num.

I'll rename the parameter to start in this file and in every other Compute override (CCI, the minute chart, the A/D-style accumulator, volume, the SMA-based one, and the rest). That keeps the family consistent. I'm keeping it a pure rename and not adding a helper for the repeated trim-and-clamp block, so that behaviour can't shift. That includes the fact that some overrides also clamp negative values and others only clamp values above Count. The comment about HL being "trimmed to num" has to say start too. Some XML summaries still say 从num开始重算, and those probably want updating as well. Callers pass the argument by position, but any call that uses a named argument num: would break, so I should check for that.

Tests should confirm that calling Compute with 0, a mid index, and a value past ComputeList.Count gives the same outputs as before. In this indicator HL.Count should match the kline count afterwards.